Under X (Linux/Mono), touch keyboard keystrokes meant for the owner form end up on the keyboard's own form, or go nowhere. The owner form is only activated a moment after it is selected. Key presses should reach the control the owner had focused, as they do on Windows.

Right now, when mEnviarPulsacionToParentOwner is set and the parent form has an Owner, I call Owner.Select() and go straight on to send the keystroke. On Windows the select takes effect at once. Under X the window manager activates the owner asynchronously, so the keys are sent while the keyboard's own form is still active and land in the wrong place.

The fix is a bounded wait. I loop up to 100 times, stopping once Form.ActiveForm is the owner. Each pass sleeps 10 ms and calls Application.DoEvents so the activation message is actually processed. That caps the wait at about a second, so a window manager that never activates the owner cannot hang the keyboard. I avoid a timer or an async callback because the keystrokes are sent right after this point in the same method. After the loop, if the owner still does not contain focus, I focus its ActiveControl, using the null-conditional operator because the owner may have no active control. On Windows the loop should exit on its first check.

A test should check that keys reach the owner's focused control under a delayed activation, and that the method returns within about a second when activation never happens.